The bounding-box code in TransformCenterPositionTrack names its corner vectors minX and maxX, yet they hold the per-axis minimum and maximum on all three axes. The names mislead anyone reading or extending the centre calculation, so they should describe what the values really are. Behaviour stays unchanged.

When itemList has entries, the method seeds one vector at float.MaxValue and another at its negation. It walks every item, folding each transform.position into them through ClampPosition with Mathf.Min and Mathf.Max. It then sets centerTransform.position to the midpoint. ClampPosition probably applies the function per component, so the two vectors are full 3D bounds. Naming them minX and maxX suggests only the X axis matters, and that invites a wrong "fix" or a misreading of the centre as horizontal-only.

I am renaming them to min and max everywhere they appear: the declarations, the loop and the midpoint expression. That keeps the arithmetic identical. The existing comments stay. The null-entry throw and the bounding-box-versus-average behaviour are untouched. The variables are locals, so nothing else refers to them. A test would only need to confirm that items at known positions still produce the same centre on every axis.